Updating a penalty scheme when the request carries no templates list fails with a null reference. The removal of stale templates needs to treat a missing list as empty, the same way the later template loop already does, so the update goes through.

In UpdatePenaltySchemeImpl, once Name and Archived are copied over, the code removes every existing template whose Id does not match any PenaltyTemplateId in args.PenaltyScheme.Templates. That lambda calls All on args.PenaltyScheme.Templates with no null check. The loop that follows is described by the comment here as guarding against a null list, so a request that leaves Templates null would get through that loop but crashes earlier, in the removal step. I'll fall back to an empty collection inside the predicate, using the ?? [] collection expression. With an empty list, All returns true for every existing template, so a null list removes all of them. That matches what an empty list does. It is also how the loop below treats a missing list, so I'm not choosing between null meaning "leave untouched" and null meaning "clear". The comment needs updating to match.

A test should send an update with Templates set to null for a scheme that already has templates. It should confirm there is no exception and that every template is removed through RemoveTemplate, exactly as when an empty list is sent. Another case should check that a list containing some ids still keeps only those templates.